The form-scaling helper that fits a form to the screen hands back two out values named as a width scale and a height scale. They probably carry a vertical scale and a font scale, so callers can misread them. The names should match what the values mean.

dFScaleFormToScreenSize passes its three out parameters straight through to clsCommonOperations.fCalculateFactorSize in order. It then clamps the form to the screen's working area. The second and third outputs are called fWidthScale and fHeightScale. From how they are used, they are probably a vertical factor and a font factor, though I still need to confirm that against fCalculateFactorSize. Anyone reading the signature would apply them to the wrong dimension. The fix is to rename them fVerticalScale and fFontScale and change nothing else. The argument order and the call stay the same. I am not reordering the outputs or deriving true width and height scales, because that would change what every caller receives.

Callers that pass out arguments by position are unaffected. Any caller that uses named arguments will fail to compile, so I need to search for those. The summary comment above the method should match the new names, and I also want to fix a stale comment elsewhere about the extract path. A test should check that each out value equals the matching output of fCalculateFactorSize for the same form and minimum sizes, so the rename is shown to change nothing.